The hero collect tutorial no longer compiles. The free chest button on the hero main window and the reward root in the supply run window are now typed more loosely than RectTransform, so the calls that reveal them fail. The tutorial needs to build again and keep highlighting both areas as it did before.

RevealArea in HeroCollectTutorial expects a RectTransform. It is called with `_heroMainWindow._freeChestButtonTf` plus a Vector2(0, 40) offset, and later with `_supplyRunWindow._rewardRoot`. Those fields are probably declared as plain Transform now, or some other base type, so neither call resolves anymore. Both UI objects sit inside a Canvas, so at runtime they really are RectTransforms. An explicit cast at each call site restores the build without changing what the tutorial does.

I could change the field declarations back, or add a RevealArea overload that takes a Transform. I don't want to touch the window classes again just for this tutorial, and an overload would have to convert the type itself anyway. The cast throws InvalidCastException if either object ever stops being a RectTransform, and that failure is loud and easy to trace. Any other callers of these fields should be checked for the same problem. A test should run both tutorial steps and confirm the highlight lands on the chest button and on the reward root.